The local WebSocket server loses or mangles data whenever a frame does not line up with a single receive. Messages of 65536 bytes or more from the page, payloads that arrive in pieces, and several frames delivered together do not reach the client intact. Long messages sent to the page must use the shortest valid length form. The server also stops accepting new connections after a connection is reset before it is accepted. The tests should cover each of these cases and fail cleanly instead of hanging.

The test helpers assume short frames. `Frame` writes a 7-bit length below 126 and otherwise the 16-bit form after 126, casting `data.Length` to two bytes. A 70000-byte payload would get a wrong length in its header, so I cannot even build the large-frame case yet. `ReadUntil` loops until the text contains the expected string and only stops early when `Receive` returns 0. If the server never sends the text, the test's only way out is whatever receive timeout the socket has. A failing test could then hang or stop with an exception, which tells me little.

On the server, the receive loop reads once into a 65536-byte buffer and treats that read as one frame. Anything larger cannot fit. A payload split across two TCP segments is cut short, and a second frame in the same read is never parsed. The accept loop leaves on any exception with `break`, so one connection that is reset before `Accept` stops the listener for good. I am changing the server to carry leftover bytes from one pass into the next and to `continue` after an accept error. The tests need to hit exactly those paths.

I extend `Frame` with the 64-bit form. That is 127, four zero bytes, then the length big-endian in the low four bytes. I keep 126 for lengths below 65536. I don't need a separate large-frame helper, and the existing callers keep building the same bytes. `ReadUntil` gets a 10-second deadline checked in the loop condition. The check only runs between receives, so a blocked `Receive` still depends on the socket timeout, probably set where the sockets are created. When the deadline passes, the method returns what it has and the `Assert.Contains` fails with a message. For byte-exact checks on the page side I add `ReadBytes`, which loops until it has exactly the count requested, because one `Receive` may return less.

The first new test covers the three ways a frame can miss a single receive. It sends a 70000-byte payload in the 64-bit form. It sends a 500-byte payload split after 200 bytes with a pause between the two sends. It sends two frames in one send and expects "first;second;" in order. That order check matters, because a fix that handles the leftover frame but reorders or drops it would otherwise pass.

The second test fixes the outgoing header form. 65535 must go out as 0x81, 126, 0xFF, 0xFF. That is the upper edge of the 16-bit form, where an off-by-one in the comparison would show. 70000 must go out with 127 and the eight-byte length ending 0x01, 0x11, 0x70. I still need to look at how `SendMessageToWeb` builds its header now, because this test will tell me if it needs changes too. The page registers as "wide" first, and I sleep briefly so the registration is processed before sending.

The third test opens 30 sockets with a zero linger, so closing sends a reset, and then opens a normal client. That client must still connect, which pins down the `continue` in the accept loop. Alongside this, the server's `LogTxt` gets a lock, since errors may now be logged from several threads at once. The listener is also closed when no port in the range is free.